Scene changes and game-mode checks are written as bare numbers: scene 3 is the title, 6 starts a new game, 11 is survival, and mode 0, 1 or 2 means campaign, survival or user level. Only a comment on `currentMode` and memory say which is which. That makes the flow code hard to read and easy to break when scenes are added or reordered. Every scene and mode reference should use a readable name that clearly maps to its build index or mode value. Behaviour must stay exactly as it is: the same scenes load and the same mode branches run.

Right now `GlobalGame` drives all navigation through `StreamByID` with literal build indices: 3 for the title, 2 for loading, 6 for a new game, 5 for high scores, 4 for credits, 7 for the campaign win screen, 8 for edit select, 9 for the editor, 10 for the editor preview, 11 for survival, 12 for user select and 13 for user play. Both `StreamByID` and `StreamByName` first call `Application.LoadLevel(0)` to return to the blank scene. `currentMode` is a public int set to 0, 1 or 2, and `FlowNextLevel`-style logic and the retry path branch on those values. The only key is the comment "0 = Campaign, 1 = Survival, 2 = User", and a reader has to know the build settings by heart to follow any flow method.

The real problem is that these numbers are spread across files. `Globals` checks `loadedLevel == 0` and streams scene 1 in `FirstLoad`. `DisplayIntroDefault` and `DisplayLoseDefault` compare `currentMode` against 0, 1 and 2. If someone reorders a scene or misreads a mode, nothing catches it.

I'll define a `Levels` enum whose values match the build indices: Blank, Logos, Loading, Title, Credits, HighScores, PlayLevel, CampaignWin, EditControl, Editor, EditorPreview, Survival, UserLevels, UserLevelPlay, numbered 0 to 13 in that order. I'll also define a `Modes` enum with Campaign, Survival and UserLevelPlay as 0, 1 and 2. Call sites cast these to int.

I considered changing `currentMode` to the enum type itself. I'm keeping it an int because it is a public serialized field. Changing its type could affect inspector data and every external reader, while the casts keep the field and all its callers unchanged. Loading by scene name through `StreamByName` was another option, but `FirstLoad` relies on `CanStreamedLevelBeLoaded` with an index, and names are just as fragile as numbers. Static int constants would work too. An enum keeps each set grouped and makes a scene value hard to mistake for a mode value.

The main risk is a wrong enum value. Each value has to equal the literal it replaces, or a flow method silently streams the wrong scene. The order in build settings still matters, but it now lives in one place. I'll update the comments that describe scene 0 and scene 7 so they refer to the blank and campaign-win scenes by role. The same goes for the comments in `Globals` about mode 0 and scenes 0 and 1, and the "Mode 1 is survival" comment in the lose display. The same swap goes into `Globals.Awake`, `FirstLoad`, `DisplayIntroDefault.MakeIntroWindow` and both survival checks in `DisplayLoseDefault`. Other scripts probably also compare `currentMode` or call `LoadLevel` with literals, so I still need to search the project for them. The enums must be visible to all these classes, which probably means a top-level declaration.

Since behaviour must not change, a test should pin each enum member's integer value to the index it replaces. In particular, Blank must be 0, Logos 1, Title 3, CampaignWin 7 and UserLevelPlay 13. For modes, Campaign, Survival and UserLevelPlay must be 0, 1 and 2. Beyond that, a manual check is needed: walk title, new game, campaign win, survival, user play, editor and preview, and confirm each lands on the same scene as before. The intro and lose windows should still show the right text for each mode.